The beast tests in this file prove too much, too indirectly. Almost every beast also re-runs a whole fight just to see "You win!". Some tests reach into engine internals: one reads the boar's animator clip names, another queries arena areas and the RoughDraft brain's trigger areas. The suite should check each beast's own behaviour through what the player sees and does, such as positions, health and the log. It should stop duplicating the generic "three strikes win the fight" path per beast, so the tests stay focused and survive internal refactors.

Right now most beast tests pair a scripted fight with a second run through the `Won` helper. That helper appends `ThreeStrikes` and a final `show` to a seed-1 fight, and the caller then asserts "You win!", usually after the beast's trigger-attack signal. The Beetle, Frog, GunTurtle, RiggedFrog and Shark tests all do it, and RoughDraft has a test that is nothing but that. The generic fact that three strikes break a core belongs with the fight tests, and the sword test there already ends in "You win!". Repeating it per beast adds a full extra fight to each test without saying anything about the beast.

The worse cases are the ones that peek inside. `RiggedBoarChoosesItsAttackFromTheAvatarsArea` hooks the per-command look to record `FightManager.I.beast.animator.currentClip.name` and compares distinct names against "Swipe Side", "Impale Center", "Lunge Top". `ArenaAreasAndTriggerAreasHoldTheirPoints` casts the brain to `RoughDraftBrain` and probes `IsPointInArea` and `ContainsPoint` directly. Both break when animation names or area fields change, even if the behaviour is still correct.

For the boar I test the consequence instead. The attack is planned where the avatar stands when the turn ends and lands where the avatar is next, so I can script a route and read the avatar's position and health from each `show`. The route is: start at (900, 0), move to (-300, 500), end turn, end turn again, move to (-300, 900), end turn twice. The expected health runs 3, 3, 2, 2, 1. The swipe planned from the east misses the north spot, the impale planned from the centre hits it, the impale misses the spot further north, and the lunge planned from the north hits it. A regex over "Avatar at (...)  health N" gives an ordered sequence that is easy to assert. This depends on the harness's `move Avatar(Clone) x y` command existing and on `show` printing the avatar line in that form, which I still need to confirm. I'll put the reasoning in a doc comment because the numbers alone aren't self-explanatory. The arena-area test I drop rather than rewrite; the boar test now covers area-driven behaviour end to end.

Where a win really matters to the beast, I keep it but get there more directly. The Shark test checks that killing the main core destroys the fin and tail parts. I add `menu Core / Die` to the same run and assert "Queued End Fight Reaction: BeastDefeated", "You win!" and the destroyed parts in that one output. That assumes a core debug menu entry I still need to check. For Diamond, the puddle spawning comes from custom events and scale triggers, not from winning. `ThreeStrikes.Take(6)` plus `show` is enough to reach "pierces Scale 2" and the trigger spawn. I assert "Scale 2 at (0, 260)  destroyed" instead of "You win!", and the puddle lines stay as before.

The harness changes alongside this. The `Play.Fight(string, Func<string>)` overload goes away in favour of `Play.Run` taking a command-line string such as "fight --seed ...". So the local `Fight(beast, seed, look, ...)` helper and the other callers switch to `Play.Run($"fight --seed {seed} --beast {beast}", ...)`. The `BeastBreaker.Arenas` using becomes unused once the arena test is gone, and `System.Text.RegularExpressions` is needed for the boar match.

What the tests should pin down: each beast's distinctive mechanic stays asserted exactly as before, in order through `Play.InOrder`. The boar's attack choice shows up only as position and health. The Shark's core cascade is still checked at the moment of victory. Nothing in this file should depend on animator clips or brain internals any more.